When a telegram distribution run fails before or outside the per-volume loop, for example because fetching the flight plans from the database throws, the exception escapes the background worker. The completion handler is then probably handed an error instead of the distribution it expects in the result, and the failure is not written to our log the way per-volume failures are. Any failure in the run should be logged, and the completion handler should still get the distribution back as it does after a normal run.

In the worker's DoWork handler I store the Distribution in e.Result first, because the comment says the completion handler reads it back from there. Next the handler sets d.BeginTime, reads d.ZCList, reports progress, calls _dataProvider.GetFlights(d) once, and loops over the volumes. Only the body of that loop is inside a try/catch that calls Utils.Log.Add. Everything else runs unprotected: a failure in GetFlights, in the BeginTime assignment, in reading ZCList or in ReportProgress leaves DoWork with an exception. A BackgroundWorker then sets the error on the completed event, and reading Result in that state probably throws, so the handler fails too and our log never records the cause.

I want to wrap the whole body after e.Result = d in an outer try/catch that logs the exception with Utils.Log.Add, the same as the per-volume catch. I keep the inner catch so one bad volume still does not stop the rest. The other way would be to check e.Error in the completion handler, but no other file is changing, and the handler relies on Result. Catching inside DoWork keeps Result readable, and the logging stays in one place and in one style.

One edge case: the final ReportProgress(100, "Рассылка завершена") stays inside the outer try. If GetFlights fails, progress stops at 0 and the completion message is never reported. The run ends quietly with only a log entry, which I accept for now. A test should make GetFlights throw, then check that the completion handler gets the same Distribution with no error and that the log has one entry. A second test should make SendTelegrams throw for one volume and check that the other volumes are still processed and progress reaches 100.